The internal constructors of the action classes and the form field widget take a parameter called `activeValues`. The name says nothing about what the dictionary is. Rename it so each constructor says it receives the underlying COS dictionary of the action or widget. This makes the loading code easier to read and maintain.

The internal `PdfSubmitFormAction` constructor takes a `PdfCosDictionary` named `activeValues`. It passes that dictionary to the base constructor and then reads the `/Fields` array from it, collecting the `PdfCosString` entries into the field list. `PdfUriAction` and `PdfFieldWidget` have constructors with the same parameter name. In every case the argument is the object's own dictionary. "activeValues" hides that, and someone reading `activeValues.GetArrayValue("/Fields", null)` has to work out what the object is. I'll use `cosAction` for the action classes and `widgetDictionary` for the widget. That fits the existing `cosFields` local and says what is being loaded.

This is only a rename of internal constructor parameters and their uses in each body. Call sites pass arguments by position, so they should not need changes, though I should check for any named-argument calls. Other action subclasses probably use the same name and need a look too. Behavior does not change, so current loading tests should keep passing. A submit-form action loaded from a dictionary with a `/Fields` string array should still expose those field names.